The LeaderBoardEntry read method in GameSerializer stores its field values through generic locals named num and num2. A reader cannot see which field each read belongs to without tracing back to the assignment. Each local should carry the name of the field it fills, so the code reads on its own.

In the LeaderBoardEntry Read method, field 1 is read with source.ReadInt32 into a local named num and then assigned to instance.rank. Another ReadInt32 case fills num2 and then instance.scoreValue. Both cases first create the instance lazily and register it with ProtoReader.NoteObject. The opaque names are the only problem. The same pattern appears across the other serializer methods, where locals are being renamed to match their fields, such as topEntryAmount, newLevel and accountHash, and the field-header loop variables are being renamed to fieldNumber. I am keeping this method in line with those.

I rename the locals to rank and scoreValue. I do not inline the read into the assignment, because the other methods keep the separate read-then-assign shape and I want the code to stay uniform. Behaviour does not change: the lazy creation, the NoteObject call and the break stay as they are. Existing round-trip serialization tests for LeaderBoardEntry should pass without any changes.